Saving a product return-to-depot bill (退库制单) can go wrong silently. If writing one of the bill's line items fails, the code still commits the transaction and carries on as if the bill were saved. That leaves a partial bill behind and gives the user no warning. A failed item save should instead undo the whole save, tell the user that a system error happened and that the operation was rolled back, and close the dialog as cancelled. The printed bill also lays out its table rows wrongly, so each row's cells need to print correctly.

In the save path, the code opens a transaction, assigns each entry in `list` a fresh `Utils.GID` and passes it to `item.Add`, then calls `BaseProcess.CommitTrans()`. The result of `item.Add` is ignored, so a failed insert still reaches the commit. Given the `if (!item.Add(...))` form I plan to use, `Add` probably returns a bool that reports success, and the existing code never checks it. The bill header may already be written in the same transaction. Committing after a failed item therefore leaves a bill with missing lines.

I will track an `itemsAdded` flag and break out of the loop at the first failure. After the loop, if the flag is false, I call `BaseProcess.RollBackTrans()`, show a message saying the return bill failed with a system error and was rolled back, set `DialogResult` to `Cancel`, and return before the commit. I would rather use a flag and break than roll back inside the loop, because that keeps the rollback, message and exit in one place. Breaking early also stops further inserts into a transaction that is about to be discarded. I still need to check that `RollBackTrans` is safe to call here and fits how the surrounding code uses the transaction helpers. I also need to check that returning with `Cancel` doesn't skip anything the caller expects after a save. Saving only drafts the bill, so no stock balance has changed by this point and there is nothing else to undo.

The printing code builds RTF table rows that end each row with `\row` straight after the last cell's text. In RTF every cell, including the last, has to be closed with `\cell` before `\row`. Without it the final column (总价 and its values) is not closed properly. I will add the missing `\cell` to the header row, each item row and the totals row.

A test should make one `item.Add` fail mid-list and confirm that no commit happens, a rollback runs, the message appears and the dialog result is `Cancel`. A second case with every add succeeding should still commit. For printing, the generated RTF should show the same number of `\cell` markers in each row as the row defines, with the total column rendered.